In the library variable grid, clicking into the append row (*) and committing an empty name should do nothing. It should add no variable, leave the document clean and record no undo step. This way a stray click-and-leave does not create changes or spurious undo history.

The test opens the Sample workspace, selects the PumpCtl component under Pumping, and expects five variables: Start, Running, Latch, PumpSpeed and PumpMode. That puts the append row at index 5. The bug is that editing a cell in that row and ending the edit with empty text goes through the new-row path anyway. The fix belongs where the grid handles a committed edit in the new row. It should check for an empty name before anything is created or pushed onto the CTS undo stack, and it should not clean up a blank row after the fact. That order keeps IsDirty and CanUndo false. I still need to find that handler in VariableDataGrid, and probably also where the shared data grid base class decides to append. Whitespace-only names probably need the same treatment.

The test has to call frame.Show() first. Without it, BeginEdit probably cannot create an EditingControl on an unshown grid. The test sets CurrentCell to row 5, column 0, begins the edit, sets the text to empty and calls EndEdit. It then asserts that Rows.Count is still 5 and that CTS is neither dirty nor undoable. After that it checks that AppendNewObject still produces Pin1, so normal appending keeps working once an empty commit has been ignored.